The list of temporary certificate issue statements from EPGU does not show whether an operation has been registered for a statement, or which GIS GMP charges have been issued against it. Staff have to look up each statement by its PGU id somewhere else to find this. Each row should carry a flag saying whether an operation with the same PGU id exists. It should also carry the supplier bill IDs of all charges linked to that PGU id, joined into one readable string. That way the list alone shows how far each statement has been processed.

Right now the view DAO takes the statement rows and loads related data in bulk. It loads statuses filtered by `pguIds`, a dictionary of status types, service types for the region, and a code-to-name map of inspectorates. It then builds each row through `Row(...)` in memory. Nothing is read from the operation table or the GIS GMP charge table, so the view has no way to fill the processing information users are asking for. The `HasOperation` and `Charges` properties on `EPGUTempCertificateIssueStatementView` probably need to exist or be added. Whatever binds the list to the UI probably needs a look too.

I'll follow the pattern the method already uses: one query per related table, filtered by `pguIds`, then lookups in memory. The alternative is querying inside the per-row lambda, which would mean a round trip per statement. For operations only existence matters, so I select just `PguId` into a `HashSet<String>`. For charges there can be several per PGU id, so I project to `PguId` and `BillSupplierBillID`, materialize the result, and build an `ILookup`. I then join a row's bills with ", ". I materialize before `ToLookup` so the grouping is not pushed to the provider. I refer to `Operation` by its full namespace to avoid a probable name clash with another `Operation` type.

Edge cases come next. Statements with a null `PguId` get `HasOperation` false and `Charges` null; I check for null explicitly rather than relying on the hash set. A PGU id with no charges also gives null rather than an empty string. That way the UI can tell "no charges" apart from a blank. If several operations share a PGU id, the hash set collapses them. A test should pin down a statement with two charges producing both bill IDs comma-separated. It should also check the null outcomes for a statement without a PGU id and for one without charges, and the flag being true only when a matching operation exists. I'll also update the class summary to mention the operation and charge tables.